In the DialogueTester scene, pressing O while the sample dialogue is already open should not be lost. The dialogue asked for during the running one should open again once the first one closes. Players expect every dialogue they trigger to appear, not be silently dropped.

The existing test for the sample dialogue checks that after Enter is pressed twice the DialogueMenuInstaller container leaves the dump, so one dialogue takes two Enter presses to run through. What I want to pin down is the other case: a second O press that arrives while that dialogue is still open. I'll confirm how the dialogue code handles such a request and whether it gets queued. This test is the only change; it fixes the expected behaviour from the outside.

The test loads DialogueTester, presses O, waits 200 frames, presses O again and waits only 5 frames, so the second request lands mid-dialogue. Then it sends three Enter presses with 200 frames after each. Two close the first dialogue, and if the request was queued the third can only belong to the second one, which should still be open. So the dump must still contain the installer container and the opening line "Hejsan! Vad kul att du är här!". A dropped request would fail both assertions.